The item inquiry data access code names its SqlDataAdapter variables adapter1 and adapter2. The names say nothing about what each adapter loads. In the item lookup, one fills the "Item" table and the other fills "ItemUOM". In the price lookup, the only adapter is still called adapter1, even though there is no second one. This makes the methods harder to read and review, and it is easy to mix up which query feeds which table. The variables should be named after the data they load. Behaviour must stay exactly the same: same queries, same parameters, same table names.

In the item lookup, one open connection runs two queries into myResultDataSet. The first adapter takes cmdtxtItem formatted with udfQuery, binds @ItemCode and fills "Item". The second runs cmdtxtItemUom with the same @ItemCode and fills "ItemUOM". The price lookup opens its own connection and runs cmdtxtItemPrice with @ItemCode and @UOM into "ItemPrice". A comment there notes that an item with several units needs one call per unit. All three adapters are named by position, and that is the whole problem. A reader has to look at the Fill call to learn what each one is for, and the lone adapter1 in the price method suggests a second adapter that does not exist.

I'll name each adapter after its target table: itemAdapter, itemUOMAdapter and itemPriceAdapter. That ties the variable to the DataSet table name, which is the name callers actually work with. I considered naming them after the command text variables instead, but the table names are what the rest of the code reads, so matching those is clearer. I'm not adding using blocks or restructuring the try/catch, because that would change disposal behaviour and belongs in a separate change.

All of these are locals inside the method bodies, so nothing outside needs updating. The SqlException handlers don't mention the adapters, so they are unaffected. No test should need to change. Existing tests of the item and price lookups should still see the same "Item", "ItemUOM" and "ItemPrice" tables with the same rows for a given item code and unit, and that is what confirms the rename changes nothing.